When a map or census-data file is malformed, the reader throws on the pool thread. The process either dies, or is left with the reader still marked as reading. A malformed file should instead be reported once to the user. The map should keep whatever was read, and the program should carry on running normally.

Today ReadGeo, ReadData and Read each set isFinished false and isReading true, call the private parsing methods, and only then set isFinished true and isReading false. If parsing throws, those last two assignments never run, so IsReading stays true forever. The idle handler, which polls IsFinished and IsReading, can never tell that reading has ended. On its own side, AsyncCall is being changed to catch the exception on the pool thread and expose it as Error. The form will treat a reader whose call has an error like a finished one and show the message.

For the reader's state to be consistent with that, I wrap each body in try/finally. IsReading is cleared however reading ends, while isFinished is set only when parsing returns normally. After a throw, both flags are false. This is better than setting IsFinished in the finally block, because IsFinished should still mean a clean read. The form already checks the call's error separately. I update the doc comment to match. A test should load a file with a stray vertex and a short data file, and check that each message appears exactly once, the area's value is kept, and the window stays usable.